The field that records the last playback time in the control window is called PlayingSec, but it holds milliseconds taken straight from the player's TimeChanged event. Its name suggests seconds, so anyone reading or extending the failure check could misjudge the unit. Give the field a name that does not imply the wrong unit, with no change in behaviour.

Right now PlayingSec is set from e.NewTime in the TimeChanged handler. The handler also formats that same value with TimeSpan.FromMilliseconds, and the doc comment on the field already says the value is in milliseconds. It is cleared to zero when new media starts opening and again after the failure timer's check. CheckPlayFileFailed reports a playback failure through Statistics when the value is still less than or equal to zero. The logic is fine; the name is what misleads, since "Sec" invites someone to compare it against a seconds threshold later.

I'll rename it to PlayingTime rather than PlayingMs. That keeps it parallel to currentTime, which is assigned the same value, and the comment already states the unit. The field is private, so the rename only touches this class: the declaration, the assignment in the time handler, the reset before opening, and the check and reset in the failure callback. The zero-means-failure rule and the <=0 comparison stay exactly as they are. There is no runtime difference to test. It only needs to compile and behave as before.